When a user deletes a campaign notice, the client removes it on the server but then waits for the next regular poll before showing anything new. The next pending notice, or an empty list when none is left, should appear as soon as the delete finishes.

Today `Compaign` gets the `IIpnService` and the `DontDeleteCampaigns` setting. Its delete command sets `IsDeleteCommandInProgress`, awaits `_service.DeleteIpn(Id)`, then clears the flag. Nothing tells the owning view model that the server state has changed, so the list only refreshes on the next polling cycle. The campaign should not know about polling, so I'll inject an `Action` through the constructor and call it right after `DeleteIpn` returns. The creating view model passes a lambda that runs `RestartPollingCommand.Execute(true)`. I prefer this to an event or a back reference to the parent because it is a small, one-shot hook.

The callback belongs after the awaited delete and only inside the delete branch, so it never fires when `_dontDelete` skips the server call. If `DeleteIpn` throws, the callback doesn't run and the busy flag stays set, which is the behaviour already noted in the comment. Every construction site has to supply the new argument. A test should check that the action fires exactly once after a successful delete, and never when deletion is disabled or the service throws.